The screen history cannot do its job on the console host. Entries cannot be created from outside their own class, the inner screen type can be set but not read back, and nothing gives a readable line per entry. The history should follow screens as they open and close, and each entry should be shown on the debug overlay.

Today `HistoryEntry` has a private constructor, documented as keeping creation inside the class. `InnerViewModelType` has only a setter. The history service needs to build entries itself with `new HistoryEntry(viewModelType, invocationOrigin)`. Its `OnClosed` logic also matches entries on `InnerViewModelType` by name, so the constructor has to become public and the property needs a getter. I am keeping the constructor's two arguments as they are rather than adding a factory. The service already calls it in that shape.

For the overlay, `IPresentationInfoService` takes plain key/info strings. So I give each entry a `Description` made of the screen type's `Name` followed by its origin in parentheses. `Description` dereferences `_viewModelType`, and the service compares names with `?.Name`, which suggests the type can be null. I still need to check whether a null type can ever reach the constructor.

A test should pin the behaviour down. Navigating to a screen appends an entry. Closing the top screen returns the count to its earlier value and leaves the screen below as `Current`.